Several syntax helpers in the analyzer's core utilities, such as GetCaller, IsLeftPartOfConditionalAccess, IsNodeAVariable, AreConnectedNodes, GetDeclaringSyntax, IsIsNullOrEmpty, IsIsNullOrWhiteSpace and IsVariableDeclaredAsOutArgument, can only be called as plain static calls with the node passed as the first argument. Newer rule code is written in the fluent style, for example invocation.GetCaller(), and that code does not compile against these helpers. Callers should be able to invoke them directly on the syntax node, as extension calls. Existing static call sites must keep working unchanged.

Today these helpers are ordinary public static methods that take the node or expression as their first parameter. The newer utility code is written as if they were extensions. The collector that gathers changed variables calls invocation.GetCaller(). The argument and full-expression helpers in the neighbouring utils file are getting the same treatment. That code cannot compile while the receiver is an ordinary first parameter. The fix is to make the first parameter of each helper the extension receiver.

I'll mark that parameter with `this` and leave each body and signature as it is. There are other options. I could write thin extension wrappers next to the static methods, or route calls through a model-first facade like the partial SemanticModelAdapter being introduced. Wrappers would double the public surface for no gain. The facade suits helpers that take the model first, which these mostly don't. An extension method can still be called in static form, so every existing call like Utils.GetCaller(expr) keeps compiling and behaving the same. The pure-syntax helpers just become callable on the node too. The same holds for GetDeclaringSyntax and IsVariableDeclaredAsOutArgument, which also take a SemanticModelAdapter, and for the out parameter of the latter. One requirement is that the containing class is static and not nested. I still need to confirm that for this class.

Edge cases centre on the receiver. AreConnectedNodes returns early when accessNode or contractNode is null. IsNodeAVariable checks node != null. A call on a null receiver through extension syntax therefore behaves as it does now. IsLeftPartOfConditionalAccess calls ParentSkippingParenthesized on its argument straight away. IsIsNullOrEmpty and IsIsNullOrWhiteSpace start with a type pattern. Their null behaviour does not change either; the extension form only makes a null receiver easier to miss when reading. The bigger risk is name collisions. Generic names like GetCaller or IsNodeAVariable, placed on SyntaxNode or ExpressionSyntax, could become ambiguous with same-named extensions elsewhere in the project or in Roslyn. I'll check the imports of files that already use these names.

Some work goes with this. The sibling helper file is converted the same way. Its addCallerArgForExtensionMethods gets a default of false, so fluent calls can leave it out. I'll add `using System.Threading;` to keep this file's imports in line with the neighbouring utils files, which are moving toward CancellationToken-taking signatures. Call sites elsewhere can switch to the fluent form bit by bit; none have to change now.

Tests should check that the static and extension forms return identical results for the same input. Examples are GetCaller on an invocation and on a member access, and IsLeftPartOfConditionalAccess on "(a)?.b". A null receiver into AreConnectedNodes and IsNodeAVariable should still return false. The changed-variables collector, run with includeCalls, should report the caller of an invocation. Those tests confirm the fluent call reaches the existing logic.